Importing a PDF now detects Social Security numbers by itself and records them as findings. The partial-redaction tests still lay a hand-drawn box over the SSN and append it to whatever import produced. That leaves a duplicate, overlapping SSN finding that can hide the last-four token the tests expect to see. These tests should work from the finding that import actually detects, so they check real detection working together with partial treatment.

Right now both tests build `ssn` with `Pdfs.Over(doc, 0, "123-45-6789")`, set `Treatment.LastFour`, and `AddRange` it onto `doc.Findings`. Import now fills that list with its own SSN finding, probably pending review. So the document ends up with two findings over the same number. In the first test, that extra finding could black out the token the LastFour treatment should leave visible. In the second test, `Partial.VisibleToken(ssn, doc.Findings)` would be judged against a list holding an extra overlapping entry, not just the deliberate `cover` box. Either way the assertions no longer test what they claim to.

I'll take the detected finding with `doc.Findings.Single(f => f.Category == "SSN")`, approve it, and set LastFour. Then I'll assign `doc.Findings` as a fresh list holding only the findings each scenario intends. Clearing the list and keeping `Pdfs.Over` would also work. Using the detected finding is better, though, because it checks that the detector's box is usable for partial redaction. Replacing the list also drops anything else import might pick up, such as "555-0100", which keeps the scenario deterministic. `Single` is deliberately strict: zero or several SSN hits on the page should fail the test loudly. This relies on `Findings` being assignable. The duplicate-review, session and production tests need the same adjustment so none of them stacks a manual SSN box on top of a detected one.